When I enter an item that is already in the stock detail grid and answer No to the duplicate prompt, the row that gets removed is whichever one has focus, which is not always the row just entered. Only the new entry should go, and only if it is actually in the list. Separately, after the long operation that runs behind the wait dialog, the totals are stale and should be recalculated straight away.

In the duplicate branch, answering No calls gridViewDetail.DeleteRow on FocusedRowHandle and then moves focus to the earlier match from FindDuplicate. That assumes the focused row is the one just entered. When it is not, for example because the entry has not yet been committed to the list or focus is elsewhere, we delete a real row. I already have `index`, which is probably the list position of the just-entered row. So I delete only when index >= 0, converting it with GetRowHandle. The surrounding code already notes that list indexes and grid row handles can differ when the grid is sorted or filtered. A negative index means there is nothing in the list to remove, so the deletion is skipped.

The other spot finishes its work behind waitDialogForm and closes it, but never refreshes the totals. Calling Summary() once after that block fixes this. A test should sort the grid, enter a duplicate, answer No, and check that only the new row goes and focus lands on the earlier match. It should also confirm that the totals are correct after the wait-dialog operation.